Hex payloads typed or pasted across several lines are only accepted when the lines end in CR LF pairs. Text with bare LF (or bare CR) line breaks is left with stray control characters, and parsing fails. Any line-break style should be accepted, so multi-line hex can be laid out freely.

DapHexStringToBytes and the comma-splitting hex routine below it both strip spaces, then remove only vbNewLine, which is the two-character CR LF sequence. A lone LF, as in "04048600056C" followed by vbLf and then "0303850074", survives the cleanup and reaches the length and digit parsing. That is probably reported as a non-hexadecimal character or a length mismatch, not read as two messages. The send form has the same gap, because it removes only vbCrLf from TerminalPayloadTextBox. The fix is to remove vbCr and vbLf separately. That covers CR LF, LF and CR alike, and no newline-style detection is needed. I also reword the doc comment to say "line breaks" and not "CR LF pairs".

A test should call HexToCommand with two messages joined by a bare LF and expect both commands. The terminal tab test should send two command lines and check that the payload comes back concatenated and that both lines show again in the form.